When saving a disk's change areas to the change file fails, the loop quietly stops and the call still returns 0 with only the disks gathered so far. Callers then think the operation succeeded with partial data. A failed save should be reported as an error, with the file path recorded.

Right now, inside the per-disk loop, SaveChangeAreas is called with strChgAreFile and the first flag. The first disk starts the file and later disks append to it. If that call returns false, the code just breaks out of the loop. The comment admits that the disks collected so far are still returned with code 0, so a write failure looks like a smaller but valid result. Nothing in the shown lines records the failure in m_ErrorInfo or writes it to CLog.

I'll replace the break with an error return. I set iError to 4243 and record it through m_ErrorInfo.SetErrorInfo with the failing file path. I log the same message with CLog.WriteLine and return right away, so first and length are never updated. I'm not trying to roll back what earlier disks already wrote; a partial file may remain, and whether that needs cleanup still needs a look. The comment must now say the call ends with 4243. A test should force SaveChangeAreas to fail on both the first and a later disk, then check that the return value is 4243 and the error info names the file.